The state-dump lines for the cat and the pickup poketball are hard to read. Each rotation angle reaches through the whole transform chain again, and the cat's message is split awkwardly across two lines. Tidy this so the code is easier to follow, while keeping the exact text that tests compare against.

In the state dump, when an object tagged "cats" exists, the code builds one line from cat.transform.rotation.eulerAngles read twice, once for .x and once for .y, and appends the localScale.x size. The poketball line does the same with .y and .z of the ball's rotation. Each read recomputes eulerAngles from the quaternion, and the long expressions make the format string hard to see. I will read eulerAngles once into a local Vector3 in each branch, cat_angles for the cat and spin for the ball, and pass its components to angle(). That means the single-statement cat if needs braces around the new local.

Whether the angles are read once or twice should not change the numbers, since the rotation does not change between the reads. The message text, the "0.00" invariant-culture size format, and the shown/hidden wording all stay the same. Any test that compares this dump should still pass unchanged. It is worth checking that the pitch/yaw and y/z values still come out exactly as before, including values near wrap-around that angle() normalises.